When FiMain fails, for example because the EMS folder does not exist, the X2Fi console app silently swallows the exception and exits as if it succeeded. It should print the error, exit with a non-zero code, and stop an engine it already created, so that scripts and tests can see the failure.

Right now the catch around FiMain only copies ex.StackTrace into a local variable that nothing reads, so the exception disappears. MFacProcess.Stop still runs and the process ends with the default exit code. A bad argument such as a missing EMS path therefore looks exactly like a clean run. Rethrowing is not an option, because then MFacProcess.Stop would be skipped. Instead I keep the catch and print "ERROR: FiMain: " plus the message, set Environment.ExitCode to 1, and let the normal cleanup go on.

One edge case is that FiMain may throw after the engine was created. In that case I call shutdownInterface, but only when m_mFacManager is non-null, so an early failure does not try to shut down something that never started. The comment above the try also has to describe the new behaviour. A test should start the app with a folder that does not exist and check two things: the ERROR line appears exactly once, and the exit code is 1.